When a bird's route ends in a stop or an exit, the path table built for it is wrong. The final step is dropped, and reading goes on past the route's real end. The table should hold every step up to and including the stopping or exiting one, end there, and report exactly that many points.

The loop fills m_TRutaPajaro[numRuta] while i < Cantidad. Only move points advance i; waits and triggers attach to the preceding point. Today TA_EXIT and TA_STOPPED share the same continue as TA_RUTA_FINAL. So the step that carries the stop or exit is never stored, and i does not move. The loop then probably keeps pulling steps after the route has really finished, for example by wrapping back to the start, until it reaches Cantidad. The stored count then no longer matches what the route actually describes. The intent is that a route that stops or exits has no step after that one.

I leave TA_RUTA_FINAL on continue. For TA_EXIT and TA_STOPPED I set a bRutaAcabada flag and jump into the TA_SEGUIR case, so that step is stored exactly like a normal one. The loop condition also checks the flag, so reading stops right after. A copied store would drift from TA_SEGUIR over time. A break would skip the store.

Once the loop ends on that flag, I set Cantidad on the table to i. The route was not wrapped, so every written point counts, whether or not waits are attached to it. How Cantidad is normally set elsewhere still needs a look, to make sure this override does not clash with it.

A test should use a short route ending in TA_STOPPED and one ending in TA_EXIT. Each should check that the final point is present, that nothing follows it, and that Cantidad equals the points stored. A wait attached to the last point should still be counted.